The NWST save/open file test is flaky. After clicking the save or open buttons, it checks the latest alert right away. The file work finishes after the click returns, so the expected success or "already registered" message is sometimes not there yet. The test should wait for each expected alert before it goes on, so it passes reliably and does not race the application.

Right now the test calls `enst.Click` on "TopFile_Button_Save_NWST_File" and then checks at once that `enst.Alerts.Last()` ends with "COMMON_Msg_Success". The open steps do the same, expecting "TopFile_Msg_AlreadyRegisterd" and then "COMMON_Msg_Success". The click probably only starts the save or open, and the file is written and read after it returns. So the assertion can see an older alert, or none, and fail at random. Adding a fixed delay would still be timing-dependent. `enst.Until` polls a condition, which seems the better fit: it waits exactly as long as the alert needs. I'm assuming it fails when it times out, which I still need to confirm.

I'll swap each of the three immediate `Assert.EndsWith` checks for an `enst.Until` on the same suffix, and add a short comment giving the reason. The file-length check and the checks on the opened `SettingData` come after the success alert. Waiting for that alert should mean the file write and the reopen are done, so those checks stay as they are. One edge case is `Alerts.Last()` on an empty list. I should check that `Until` handles the exception it throws by retrying rather than bailing out.